The test helpers carry two identical copies of the "find a named direct child of a GameObject" lookup. One is public on the Play helper class and used by MenuTests and JeepSceneTests. The other is a private copy in the Player script. Player also hand-rolls the same child enumeration inline to collect the level-selection buttons. The duplicates can drift apart, and Play, a test-assertion helper, is a strange home for a scene-structure query. I want one shared child lookup alongside the code that builds the scenes, with the tests and the player script all using it and behaving exactly as today.

Today Play.Child enumerates parent.transform's children by index with Enumerable.Range and GetChild, then returns the first gameObject whose name matches. Player has its own private static Child with the same body. In its walkthrough it also builds the level-selection button array with the same Range/GetChild projection, ending in ToArray instead of First. MenuTests calls Play.Child for the "Unlocked" markers on level rows and for the weapon panel's "1", "3", "Buy", "Select" and "GunPrice" children. JeepSceneTests calls it for "Wheel3" and "Suspension3" on the car.

The cause is plain duplication. Every caller needs the same query about the object hierarchy, and the Scenes class is what builds those hierarchies in code with the names the scripts look up. So I'll put both queries there as public statics. Children returns the direct children as an array. Child filters that array by name with First. Player's inline enumeration becomes a call to Children. Its private Child goes away, and so does Play.Child. Play then no longer needs System.Linq, while Scenes starts needing it. I considered leaving the helper on Play and having Player call it, but Play is the assertion helper for tests. Scenes already describes the structure, and the player script can reach it without depending on test helpers.

The behaviour has to stay identical. The search covers direct children only, not grandchildren. That's why Player's price lookup nests two Child calls, going through "GunPrice" to reach "Price", and that keeps working. When names are duplicated, the first match in transform order still wins. A missing name still throws from First, which is what the tests currently rely on to fail loudly. Building the array before filtering costs slightly more than a lazy search, but these hierarchies are small and it lets both helpers share one implementation. Inactive children are still found, because GetChild doesn't filter by active state, and that matters for assertions like "GunPrice" being inactive after a purchase.

Every call site in MenuTests, JeepSceneTests and Player switches to Scenes.Child. I still need to search for any other Play.Child users before deleting it. No new tests are needed. The existing menu-unlock, weapon-purchase and wheel-suspension tests, along with the Player walkthrough output (guns shown, price text, level button counts), should all pass unchanged.